Several local variables in the P018 jam-spreading scene use the "m" prefix that the project reserves for fields, such as mDragObj, mFluidWave, mParam and mGoodsCollider. Others carry vague names like tmp and obj. Readers cannot tell at a glance whether a method touches scene state or only a throwaway local, which matters in callbacks that both capture locals and assign fields. Locals should follow the same naming as the other cook-room scenes: no field prefix, and names that say what they hold. The scene must behave exactly as it does now.

In this scene the field convention is an "m" prefix: mDrawingboard, mColor, mSpoon, mLastBread, mLastJam and so on. Several locals copy that prefix. There is mDragObj in the drawing-board setup, mFluidWave in InitFluidWave, mParam in both spoon tween methods, and mGoodsCollider where the landing handler is attached to mLastBread. A reader who sees mParam reassigned inside an OnComplete delegate could reasonably think a field is being changed. Two other locals are merely uninformative: obj holds the OpFinish_018 particle instance, and tmp is first the board's local position and later the bread's world position. The same cleanup is being done in the sibling scenes P011, P017 and P023, so this file should match them.

The names I'm choosing say what each local holds. drag is the DragObject put on the board. fluidWave is the LBFluidWave. finishEffect is the particle instance. param is the TweenParms. goodsCollision matches the GoodsCollision type, which mGoodsCollider described poorly. pos is the reused Vector3. I considered splitting tmp into two variables, since it holds two unrelated positions. I'm keeping the single reused variable so this stays a pure rename and the control flow doesn't change.

The one spot that needs care is ShowSpoon. The OnComplete delegate captures the local, assigns a fresh TweenParms to it, and passes it to the transform tween. The outer HOTween.To on mSpoonJam's material reads the same local after OnComplete is registered. Because C# closures capture the variable and not its value, I must rename every occurrence, both inside the lambda and outside it. The capture then stays one variable and the fade-in-then-Yoyo-wobble sequence is unchanged. HideSpoon has the same shape but never reassigns inside its delegate, so a straight rename is enough there.

I also need to rule out name clashes. C# rejects a local that conflicts with another local in an enclosing or nested scope. In the method that places the drawing board, pos sits next to localPos and hit. I should confirm there is no other pos or param in the same method, including inside any lambdas there. A local that shares a name with a field compiles, but it would hide the field and bring back the confusion I'm removing. So I'll check that the class and PCookRoom declare no field or property named drag, param, pos, fluidWave, goodsCollision or finishEffect. I also need to confirm that nothing outside these methods referred to the old names, which it cannot for locals. Comments that name the old identifiers would need updating; the comments I've read describe behaviour rather than naming these locals.

Nothing else has to change for this file. No public member, serialized field or event signature is touched, so prefab and scene bindings are unaffected. The handlers OnDrawingboardMoving, OnTouchDrawingboardBegin and OnPutawayBread keep their names. The collision handler still reads the component through sender.GetComponent<GoodsCollision>() rather than the local, so the rename doesn't reach its self-clearing logic.

Since this is behaviour-neutral, the check is that the project compiles and the scene plays as before. A throw should land a slice, and the board should be placed 0.005 above the hit height and enabled. Dragging should paint, and finishing should spawn the particle at the converted screen point and disable the board. The spoon should fade in, then wobble until hidden, then deactivate after the trail fades. The closure in ShowSpoon is the thing most worth exercising directly, because a partial rename there would still compile if a field of the new name existed.